When a quest's reward is rolled, the gold-box chance comes out one point higher than configured. A GoldboxRewardChance of 10 should give a gold box 10% of the time, and a chance of 0 should never give one. The configured percentage should match the actual odds.

The reward is picked by comparing UnityEngine.Random.Range(0, 100) against data.GoldboxRewardChance with "<=". Because the int overload of Range excludes the upper bound, the roll runs from 0 to 99. With "<=" a chance of 10 matches the eleven values 0 through 10, so the odds are 11%. A chance of 0 still matches a roll of 0 and gives a 1% gold box where none is wanted. The comment above the roll even documents the 11-value count, so the off-by-one is visible right there.

Changing the comparison to a strict "<" makes a chance of N match exactly N values. That gives 0 → never and 100 → always, with nothing else changing. I could instead use Range(1, 101) and keep "<=", but the strict compare is the smaller change and matches how the progress roll already reasons about bounds. I also need to fix the comment to say 10 values. A test should pin down that chance 0 never yields -1 and chance 100 always does.